When the program runs under Mono on Linux, the icons in the Icons folder beside the executable never load. The path is built with a backslash, and the native image loader cannot resolve it. The icons should load on Mono just as they do on Windows.

Today loadImages builds the folder as Application.StartupPath & "\Icons" and then appends another "\" before each file name, such as CONNESSO. Directory.Exists and CreateDirectory probably cope with this on Mono, because MONO_IOMAP rewrites separators for managed IO. Image.FromFile is different: it passes the string straight to the native image loader, which MONO_IOMAP does not map. So on Linux the file is looked up under a literal backslash name and the load fails. On Windows the separator is "\", so nothing changes there.

I'll build the folder with Path.Combine(Application.StartupPath, "Icons") and add Path.DirectorySeparatorChar as the trailing separator. Every existing "imagesFolder & name" concatenation below then stays as it is. I could wrap every Image.FromFile call with Path.Combine instead, but that touches many lines for the same effect. I'll add a short comment saying why the system separator is needed, so nobody reverts it. Other "\"-built paths in the project that reach native code probably need a look too. A test should check that the icons load when the app runs under Mono on Linux.